Slime units can have a trail attack that leaves flames as they move, and its on/off state is a synced field. Writing that field directly on the server does not reliably reach clients. Server-side changes to the trail attack should replicate to every client, the same way other synced state in the project does.

Unit_Slime declares trailAttack as a plain [SyncVar] bool. A direct assignment to the field does not mark it dirty, so Mirror has nothing to tell it to send the new value. I want a Network-prefixed property, NetworktrailAttack. Its getter returns the field. Its setter goes through GeneratedSyncVarSetter, with a dirty bit and no hook, because the attribute declares none. This is the same pattern I'm applying to Item, Unit_KnightDemon and the bullet modules.

The bit has to come after the bits UnitAvatar already uses. Unit_KnightDemon and Unit_ArmadilloGolem_Hand use 70368744177664 for their first own SyncVar, so I reuse that value here. I need `using System.Runtime.InteropServices` for the [param: In] on the setter.

Server code that still writes trailAttack directly still needs a look, and probably has to switch to the property. A test should set NetworktrailAttack on the server and check that clients see the value and that flames follow it.